The two places that schedule the confirmation timeout both do the same thing, but their continuation lambdas use parameter names that are unclear and different from each other ("asc", "prescendanceTask"). This makes the timeout scheduling harder to read and keep consistent. I want the lambda parameters named plainly and identically, with no change in behaviour.

The timeout for an outstanding confirmed request is scheduled in two places: once after the first send, and again after a resend, where the state goes back to AwaitConfirmation. Both call Task.Delay(TOut, _cancellationToken) and attach a continuation that calls TimeOut() without being awaited. The comment explains that if the token is cancelled, the delay ends at once and TimeOut reports the cancel. The continuation parameter is never used, yet its names suggest meaning. "asc" is unclear. "prescendanceTask" looks misspelled and hints at a relationship that does not exist.

I'll rename both to "delay", which is what the antecedent task is. I'm not changing to a discard or altering the continuation, because that is out of scope for a readability fix. Nothing else depends on these local names, so behaviour is unchanged and no new test is needed. Existing timeout and resend tests should still pass as they are.